After one equipment purchase in a city, a second purchase in the same turn does not work. The equipment picker should open and stay open, and its general line should show the buyer's newly bought weapon. Players need to buy several items in one turn without the screen closing on them.

The map-scene tests already cover orders, the generals list and equipment exchange, but nothing covers a second purchase. The failing path goes like this. Open City11, choose Order5 then Order54, pick General0, confirm, choose Equipment1, and dismiss the result panel with btnOK. A further Mouse0 press then lands on the map. When the same order sequence runs again, the EquipmentSelect picker probably does not stay open. My guess is that some state left from the first purchase, or the leftover click, closes it. I still need to trace that in the controller that owns palDomination and palResult before I settle on the fix.

I want the test to reproduce the real player sequence, stray click included, rather than call the controller directly. A direct call would skip the exact input that triggers the fault. The assertion goes in the scene dump after a wait of 60. It should show EquipmentSelect/General with "张飞 武器:钢刀". That pins two things: the picker is still up, and it reflects the weapon bought the first time. The file's header comment also needs to mention the second purchase.